Our DICOM readers misread some valid files. On machines whose locale uses a comma as the decimal separator, numeric string fields such as slice location come out wrong or fall back to defaults. Explicit-VR elements of type UT are read with a 16-bit length when the standard gives them a 32-bit one. The file meta group length skips the reader past meta elements such as the transfer syntax. Number of Slices is read at the wrong width. Every reader should parse these fields correctly on any locale.

In this reader, the slice-location comparison and the string-to-double helper call Convert.ToDouble with no culture. DICOM decimal strings always use a period, so on a German or French locale "12.5" is parsed wrongly or throws, and when it throws the helper returns its 1.0 default. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. Switching the process culture would also work, but it would change behaviour for the host application. The other readers have the same pattern and need the same fix: image position and orientation, table height, rescale slope and intercept, image time in both directions, and the SCALE parameters.

The VR length switch lists UT with the short-length VRs such as UI, UL and US. That is wrong. In explicit VR, UT has two reserved bytes and then a 32-bit length, just like OB, OW, SQ and UN. So UT moves into that branch, where b2 or b3 being zero leads to GetInt(). For the group length (0002,0000), the code currently adds the value to location and seeks past it. That jumps over meta elements like (0002,0010), so the transfer syntax is never read. I will only consume the value and keep walking through the meta elements in order. For (0054,0081) I will read a short instead of an int, because it is a US value.

I am making the same edits in each sibling reader. Where a read loop could spin forever on a zero-length read, I am adding an "unexpected EOF" check. Tests should parse a decimal string under a comma-decimal culture and expect the period result. They should also cover an explicit-VR UT element whose length is larger than 16 bits, a file whose transfer syntax comes after the group length, and confirm the stream is still aligned after reading Number of Slices.